The session data type that Helper, MenuHelper and FAppContext depend on sits in the ObdeLix.DS namespace, apart from the session context that holds it. Anyone using the session has to import the ObdeLix data-structure namespace. The type should live in the same namespace as the session context it belongs to.

Right now this file declares SessionDTO in namespace ObdeLix.DS. A second block, namespace Focus.Web.Mvc.Session, holds FAppContext and brings in System.Web with a using inside that block. Because the two are in different namespaces, FAppContext refers to the type by its full name, ObdeLix.DS.SessionDTO, for the field, for the sessionDTO property, and for the cast of session["sessionDTO"]. The session type really belongs with FAppContext, not with the ObdeLix data structures.

My plan is to keep one namespace, Focus.Web.Mvc.Session. I move the System.Web using to the top of the file and use plain SessionDTO throughout. The getter still reads the HTTP session when one exists and otherwise returns processSession. Every file that used SessionDTO through ObdeLix.DS now needs a using for Focus.Web.Mvc.Session. I add that in the service and repository files. Where a file still uses other ObdeLix.DS types, I keep that using. A test should check that sessionDTO round-trips both with and without HttpContext.Current.